The StartupActionAfterPowerOn enum members are written as redundant casts of ulong literals to ulong, which makes a simple value table hard to read. The members should be plain literals, and the values must stay exactly the same so no caller or stored setting changes meaning.

Today every member of StartupActionAfterPowerOn, from NoRestartRemainInStopMode through HotRestart, is assigned a literal such as 0ul wrapped in a cast to ulong and extra parentheses. The underlying type is already ulong and the literals already carry the ul suffix, so the cast does nothing. It only hides the actual numbers 0 through 5. I am writing each as a bare ulong literal. I keep the explicit values and do not rely on implicit sequential numbering, because the doc comment on WarmRestartOperatingModeBeforePowerOff says value 3 sits between ColdRestart and WarmRestart. Explicit numbers keep that visible, and a later reordering cannot shift it.

The SecuritySafeCritical attributes and the summary comment stay as they are. No other files change. A test should pin each member's numeric value, 0 to 5 in declared order, so serialized or interop values are known to be unchanged.